The combat tests repeat the same level setup in several places: each one loads YellowArea, waits on the "1) Exit [Task]" task for CollectAmmo, and then buys an item or places an infected. The zombie helper also takes a prefab name, but every caller passes "Zombie1". When that setup needs to change, every copy has to be edited. I want one place that starts the level, with the zombie helper built on it and no unused parameter. Each test should also carry a short comment saying what it sets up, so a failure is easy to read.

Right now `PlayWith(string name, Vector3 position, Vector3 facing, Action prepare)` calls `Play("YellowArea", 1, ...)`. Its mission callback waits on "1) Exit [Task]" for `WaitForAction.Type.CollectAmmo`, places the named prefab under that task at the given position and facing, and takes its `Zombie` component. The sniper, explosive-grenade and beacon tests don't need a zombie, so each of them writes the same `Play("YellowArea", 1, m => WaitTask(...), () => Buy(...))` call inline. That makes four copies of the level name, task name and action type in this class. `MissionTests` has the same shape, but I'll leave that class alone for this change.

I'll add a private static helper, `PlayLevel(Action prepare, Action<GameObject> placed = null)`. It calls `Play` with the fixed level and the wait task. If a callback is given, it passes the task object to that callback so the caller can parent things under it. The `prepare` action still goes to `Play` as the last argument, so purchases and settings run at the same point as before. `PlayWith` then becomes a thin wrapper. It keeps the zombie in a local, calls `PlayLevel` with a callback that places "Zombie1", and returns the zombie after `PlayLevel` returns. This only works if `Play` runs the mission callback before it returns, which the current `PlayWith` already depends on. So the behaviour stays the same.

Why a callback and not having `PlayLevel` return the task? `WaitTask` is called inside the mission-building lambda. Placement has to happen there too, in the same spot it does now, before the level starts running. Returning the task afterwards could move the spawn to a later frame. I also thought about keeping the `name` parameter for flexibility. But every caller passes "Zombie1", and the grenade and beacon tests place extra infected themselves with `Place` under `Scene.Mission.gameObject`. So the parameter only adds noise. I'll drop it and hard-code "Zombie1".

The callback is optional and checked for null, so the three plain tests just pass the buy action. `prepare` stays nullable in `PlayWith`, matching its current default. The melee test still passes its settings lambda, which turns on `MeleeButton` and saves. The three `PlayWith` call sites only lose their first argument. Their positions and facings stay as they are: 20 m with the back turned, 6 m facing the player, and 8 m facing the player.

I'll also tighten the comments so each test says what it places. The grenade comment gets a note that the blast comes after the fuse. The beacon comment gets the 8 m and 20 m distances. The zombie-attack test gets a line saying an infected 8 m ahead, facing the player, runs at it and strikes, and the player loses its melee damage. In `MissionTests` I'll add comments only: one on the rifle test for the two scoped kills, one of them a headshot, and one on the arena test saying the first wave's mercenary offer is declined. No code changes there.

No new test is needed, since this is a refactor. The existing assertions are the check: ammo dropping on a shot, the scope HUD, the melee hit, the near-versus-far results for the grenade and beacon, and the player's health falling within 300 frames. All of them should pass unchanged, and that confirms the level still loads and the infected still spawn under the task.